The file-size formatting and upload start-up code carries redundant casts, extra parentheses and a temporary variable that add nothing. As part of a wider cleanup of such noise across the project, this code should read plainly while keeping its output and behaviour exactly as it is now.

The size label is built from fs.Length. Below 1048576 bytes it divides by 1024.0 and rounds to two places with a "K" suffix. Otherwise it divides by 1024.0 twice and appends "M". Dividing a long by the double literal 1024.0 already gives a double, so the (double) casts and the inner parentheses do nothing. Division is left-associative, so fs.Length / 1024.0 / 1024.0 is the same expression. Rounding, the threshold comparison and the suffixes stay as they are. In the upload start, a local fileName only copies this.UploadFilePath before it is handed to initBackgoundWorker, so I can pass the property directly.

This is a behaviour-neutral tidy-up, part of the same sweep that drops needless ToString calls and Count<string>() elsewhere. I am not renaming initBackgoundWorker despite the typo, to keep the scope narrow. A test should check that the labels match today's, for example 512000 bytes showing as 500K and 1572864 bytes as 1.5M, and that the worker still receives the upload path.